Filtering tickets by customer returns the same ticket more than once when its receipt has several payment rows, which inflates result lists and probably counts and paging. Each matching ticket should appear only once, with the same customer-matching rules as today.

When opt.customer is set, the main query joins As_receipt.rpayments straight into cri and then tests the payment's customer or the receipt's customer. Because that join fans out, a ticket whose receipt has two or more payment rows comes back once per row, or once per matching row. That duplicates results and probably breaks any paging or row count built on the same criteria. A distinct-root result transformer could hide the duplicates in memory, but it would still page over the multiplied rows, so I'd rather keep the main query flat.

My plan is to move the join into a separate QueryOver over KTickets with its own receipt and payment aliases, apply the same OR condition there, select ticket ids, and restrict cri with an IN on t.id. The root of cri is probably KTickets; I still need to confirm that. The subquery keeps the inner join to payments, so which tickets match stays the same, including that receipts with no payment rows are still left out, and the existing comment stays true. A test should build a receipt with several payments for the customer and check that its ticket appears exactly once and that counts agree.